When a Bomb2 or Bomb5 gem explodes, its game object is destroyed, but it stays in the list of moving gems. The game then thinks gems are still moving, which can stall the board or block further input. Separately, one bomb branch fails to show its countdown number because it writes to the wrong label type. Both issues should be fixed so bombs clean up properly and display their count.

In the bomb handling, the Bomb2 and Bomb5 branches call CollectStuff2 when needed, trigger DestroyBomb2 or DestroyBomb5 on the root, and then destroy the game object. None of that takes the gem out of InGameManager.brojLopticaKojeSeKrecu. The list probably tracks moving gems, so a destroyed bomb left in it likely keeps the board counted as "moving". I'll remove the gem from that list before Destroy, guarded by markedForDestroy so a gem already handled by another destroy path isn't removed twice. I'll also set markedForDestroy afterwards so later paths see it's gone. This matches the guard pattern the field suggests, and keeps Remove local to the branch rather than relying on OnDestroy, which runs only after the current Update loop. I still need to check the other destroy paths to confirm they honour the flag the same way.

In the bomb visual setup, one branch looks up a TextMesh under GetChild(0).GetChild(0), while its own comment says the other bomb branches write to a UILabel. If the prefab holds a UILabel, that lookup probably returns null and the text assignment fails. I'll switch it to UILabel and correct the comment. A test should confirm that after a Bomb2 or Bomb5 explodes the moving list no longer holds that gem, and that the bomb count text appears on that branch.